The project no longer builds because the yyyyMMdd date-validation routine in Inventario_Class uses CDate conversions that VB does not accept as standalone statements. It should compile again while still returning True for real dates and False for impossible ones, whichever day/month order the current culture uses.

The routine splits the string into _Ano, _Mes and _Dia. It then runs CDate("31/12/2005") as a probe to see whether the culture parses day-first. If the probe succeeds, it tries to convert day/month/year. If the probe throws, it tries month/day/year instead. Every one of these CDate calls is written as a bare statement with its result thrown away. CDate is a conversion operator, not a method, so VB rejects it in that position and the file does not compile.

The smallest fix is to assign each result to a throwaway Date local. That keeps the try/catch flow exactly as it is, along with the existing behaviour where a short numeric string makes Substring throw. I could rewrite the routine with Date.TryParse or ParseExact, but that would replace the culture probe the comments describe and could change which inputs pass, so I'm not doing that here. Other files are probably being brought back into line with renamed enums and the BaseColor member at the same time, and those still need a look. A test should check that a valid date such as 20051231 returns True and that 20050231 returns False under both a day-first and a month-first culture.